Opening the right-hand drawer panel again while its first WebView2 initialisation is still running can start a second initialisation on the same control. The drawer should initialise only once per attempt, and a failed attempt should still allow a later retry.

Right now the init method returns early only when _drawerWebView exists and its CoreWebView2 is non-null. While the first async initialisation is still awaiting, CoreWebView2 is still null, so a second open passes that guard and runs the setup again on the same control. That can duplicate event wiring or race the navigation, probably depending on what the rest of the method does.

I'll add a _drawerInitializing field next to _drawerReady. The method returns at once if the field is set, sets it before creating or reusing the control, and clears it in a finally block after the existing catch. That way a failed initialisation still leaves the drawer open to a retry, as the existing comment intends. I prefer this over keeping a stored Task because the second open only needs to leave the drawer to the first attempt, not wait for it. A test should open the drawer twice quickly and check that setup runs once. It should also check that an exception clears the flag, so that a later open initialises again.